Reading the in-game tip popup in the UI tests is scattered. The ranking/help tests borrow a static helper that lives in the store test class. The account tests have their own variant that clicks a control and then reads the tip. Other suites probably do the same again. Tests in one fixture depend on another fixture's internals just to read a toast. We want a single, obvious way for any test to wait for the next tip, read its text and dismiss it, available directly on the test client. All existing test behaviour should stay the same.

Right now the ranking/help tests call StoreTests.Tip(c) whenever they need the text of the popup. That helper waits until "Tips/lab_tell" exists and reads its UILabel text. It then clicks "Tips ClickOnButton" to close the popup and returns the text. The account tests use a two-argument Tip(c, target) that performs the click and then reads the tip. So the same wait-read-dismiss sequence sits in more than one place under different signatures. It is also reached across class boundaries: the ranking file depends on StoreTests for something that has nothing to do with the store.

Tip reading is a property of driving the client UI, not of any one test suite. So it belongs on Client as an instance method, c.Tip(), with exactly the current semantics: wait for the tip, take the label text, click the button, return the text. I'm choosing this over keeping the static in StoreTests and making it more public, and over moving it into some shared static utility class. The method is always invoked with a client, and c.Tip() reads naturally beside c.Do, c.Until and c.UntilShown. I'm dropping the click-and-read overload instead of porting it. Callers can write the click as an explicit c.Do("click ...") followed by c.Tip(), so every caller shows the action that triggers the tip.

In this file the change is mechanical. The tip assertions for the daily-points and monthly-popularity award tells, the feedback submit messages ("请点击上方输入框…", "您的内容太长!", "感谢您的反馈…"), and the rating and version-check tips all switch to c.Tip(). Nothing else moves. StoreTests loses its static Tip, and AccountTests loses its two-argument form in favour of click plus c.Tip(). Every other caller of either helper needs a look, and so does any using directive that becomes unused.

One edge case: tip-only calls whose result is discarded, used just to clear the popup after asking for an SMS code, must still dismiss it. Keeping the click on the button inside c.Tip() preserves that. The existing assertions already pin the behaviour: the exact text or its prefix, and the popup closed before the next step. The suites passing unchanged is the test. A mismatch in timing or dismissal would show up as a wrong string or a stale tip in the next assertion.